The example host always behaves as if the machine has a single monitor. Anything in the game that depends on how many displays are connected therefore cannot be exercised from the command line. I want to start the host with a chosen number of monitors, using a `--displays N` option next to `--screen` and the others, with one monitor as the default.

Separately, the `settings` command only lists the settings page's widgets. After clicking one of them I can't see which quality level and blend weights are actually in force. It should print those too, so the effect of a settings change can be checked directly.

At present the host's Main walks the arguments in pairs. It recognises `--prefs`, `--platform`, `--screen` and `--version-server`, prints a usage line and returns 1 for anything else, then calls SceneBuilder.Build with the prefs path, platform and screen size. Nothing sets Display.displays, so the game sees whatever that array holds by default. The `settings` command, SettingsPage, prints each widget of the open settings page with its label, value and centre. It says nothing about the quality state those widgets change.

The cleanest fit is to follow the existing pattern. I'll add a `displays` integer beside w and h, defaulting to 1 so current runs are unchanged. It gets its own `--displays` branch in the loop, parsed with int.Parse like the screen dimensions. After the scene is built, I'll fill Display.displays with that many new Display objects, using Enumerable.Range and Select. I assign it after SceneBuilder.Build and before the first Frames(60), so the game's first frames already see the monitor count. Setting it earlier might be overwritten if the builder resets displays, which still needs a look. Setting it later would let startup code run against the wrong count. I'm keeping this in the host rather than threading a parameter through SceneBuilder.Build, since it is a host option and not scene content. The usage message and the class summary both need `--displays N` added, and the file needs System.Linq available for Enumerable.

Edge cases: int.Parse throws on non-numbers, the same as `--screen` today. Zero or a negative count is not rejected. Zero yields an empty array, which game code indexing display 0 probably won't tolerate. A negative count makes Enumerable.Range throw. I'll leave validation out for now, but it is worth remembering.

For the settings side, SettingsPage ends with one line giving QualitySettings.GetQualityLevel() and QualitySettings.blendWeights. Its doc comment and the command's help text in the table are updated to match. A test should run with `--displays 2` and check that the game reacts to the second monitor. It should also confirm that omitting the option still gives one display and that the usage line lists the new option. Finally, after clicking a quality widget, `settings` should print the changed level and blend weights.